When receiving orders (RO) with the default setting "Pobieraj tylko adres odbiorcy założonego kontrahenta" = Tak, the recipient address should be taken by the ERP from the contractor record. Today nothing checks that this path also sets the export flag correctly. For example, a customer from Germany without a NIP must be marked as OSS, while a newly created Polish customer must not. We need confidence that addresses and the OSS flag come out right in this default mode.

With the default option, the RO import does not copy the address from the order into the document. It leaves the recipient (Odb*) and payer (Pod*) fields to the ERP, which fills them from the contractor. I need a test for this. I set up contractor 2 with a Berlin address in Niemcy, then click Button_RO. The TraNag rows should show TrN_Export 10 (OSS) for the German client without a NIP. The second client should be created with the Polish address Długa 5, 00-001 Warszawa and get 0. The fixture probably seeds these two clients as 5001 and 5002, and that still needs a look. I assert on the Odb street, postcode, city and country, and on the Pod street, city and country, so that both address blocks are covered along with the export flag.

The German address goes in with a direct UPDATE on CDN.Kontrahenci. I do not touch the order data, because the point is to prove the document address comes from the contractor rather than from the order. I order the rows by TrN_TrNID so the check is deterministic. The edge that matters is the missing NIP: with a NIP the classification would differ, so the test pins the no-NIP case to OSS. If the import or the ERP-side trigger currently computes TrN_Export before the contractor address is applied, the production code has to be adjusted so the flag reflects the contractor's country.